Choosing a listener port on a link opens that port at once. When the user picks one port and it is given to several links (the DXM link, the RS-485 link, the single-wire link), each link grabs it as soon as it is named. Naming the port should only record it. The port should open when a console for that link is launched.

Today the setter of SerialListenerPort does several things. It closes any open listener and stores the name, or "" for null. It logs "Listener: no port …" if the system does not list the port. If the link's own open port has the same name, it clears PersistentComms. Then it opens a new SerialPort with the link's BaudRate and Parity. The consoles in this view model subscribe in an odd way: a lambda assigns SerialListenerPort to itself, which reopens the listener. So assigning the port is also the open call, and a link cannot be told the user's chosen port without opening it and possibly taking over its own connection.

I'm reducing the setter to a plain store and moving the open logic into a separate OpenSerialListener method. Once I do that, the self-assigning lambdas for rs485Comms and singleWireComms would silently do nothing, so they have to pass OpenSerialListener to SerialWatcherCommand instead. The DXM console needs the same switch. SendListenerTraffic assigns CommPort to the listener port and must now open it explicitly as well. Any other code that relies on assignment to open the port probably needs a look, and so does the DXM comment about subscribing by re-setting the port, since that no longer describes how it works. A test should check three things. Setting SerialListenerPort opens nothing and leaves PersistentComms alone. Launching a console opens the named port, or logs the missing-port message. Two links can name the same port without interfering with each other.